Several generated store controllers are cluttered with casts that add nothing. IsVisible delegates wrap already-boolean expressions in an explicit (bool?) conversion. Model accessors cast ContentItemtoView.Value or PaymentNote.Value to their generated model classes before reading a property. Controller assignments cast this to MVCControllerBase. This makes dense lines harder to read and review, and hides the conditions that actually matter. I want these redundant casts gone wherever the compiler already supplies the conversion. Rendered output, visibility rules and node bindings must stay exactly as they are today.

In the filters view, each visibility rule is a DelegateValueWrapper<bool?> built from a lambda that evaluates a bool expression and then casts it to bool?. The expressions cover _lblTopDisplayLabel1 with ||, _lblTopDisplayLabel8 with &&, and the target row that reads only Model.ByTarget. The cast is noise. The lambda is converted to a delegate that returns bool?, and C# already converts a bool return value to bool? implicitly, so the explicit (bool?) only adds parentheses. The other views have the same pattern in the SearchExecuted checks. There, this is cast to MVCControllerBase, and model values are cast to MarketplaceContentItemModelGenerated or PaymentNoteModelGenerated just to reach Code, HTMLCode or CurrencyCode.

I am only removing casts, so the expressions themselves stay the same. I could also rewrite the visibility lambdas, for example to guard against a missing ByTarget or ContentItemtoView value. But that would change behavior, and the comments above these lines describe the current contract: every flag and ContentItemtoView must hold a value when visibility is evaluated. That is a separate decision, and it does not belong in a readability cleanup. The label 1 and label 8 conditions keep their ||/&& semantics, so both labels can still be visible together when all three flags are true.

The main risk is in the model casts, not the boolean ones. Dropping the cast to MarketplaceContentItemModelGenerated or PaymentNoteModelGenerated only compiles if the static type of .Value already exposes Code, HTMLCode and CurrencyCode. It also has to stay the same member, not a hidden or differently typed one. If the generated model class declared a member with the same name through `new`, the binding would change silently. That probably does not apply here, but I need to check each model's declarations rather than rely on the build alone. Casts that feed a different target type, such as the INode conversion passed to MVCViewElementNodeIdentifier, are not redundant in the same way, and I am leaving those alone. Similarly, assigning this to Controller without the MVCControllerBase cast needs the controller class to derive from it, which the property type requires anyway.

The build is the first check. After that, a test should confirm that the visibility results do not change. Label 1 should be visible when any one of ByTarget, ByMarket or ByOffer is true. Label 8 should be visible only when all three are true. The target row should follow ByTarget, and the search headings should follow SearchExecuted. The NodeId assignments on Code, HTMLCode and CurrencyCode should still attach to the same node instances as before.